The integer range helper in RvUtil only lets callers read its bounds or set both at once. Callers want to adjust the upper bound alone and test a value or another range against it. The byte-to-long conversion should also accept slices of a buffer without copying them into a fresh array.

IntRange currently exposes min(), max() and set(min, max). Anyone needing to grow only the upper bound must call set with the current min, and membership or overlap checks get written inline at each call site, where the comparisons are easy to get wrong. I'm adding a max(int) overload beside the getter, a contains check that includes both ends, and an overlaps check that is also inclusive: two ranges that only touch at one endpoint count as overlapping. I deliberately skip any reordering in max(int), so a caller can leave min greater than max. Tests should cover that case along with touching endpoints, disjoint ranges, and a value exactly at min and at max.

fromByteArrayToLong takes byte[] today, which forces callers holding a segment of a larger buffer to copy it first. Switching the parameter to ReadOnlySpan<byte> lets existing byte[] arguments convert implicitly, so those calls still compile. Call sites probably need a look so they can pass slices. The loop stays the same, so a test should confirm big-endian assembly and that a span shorter than length still throws.